Decoding an MMS alternate-access element fails on valid input. Only a primitive context-specific identifier is accepted, so constructed selection choices are rejected. A mismatched identifier is silently reported as success without consuming anything, and unexpected tag numbers fall through. The decoder should accept the selection choices, reject genuinely wrong identifiers with an explanatory message, and return false.

Right now the decoder calls BER.CompareIdentifier, expecting ContextSpecific and Primitive. It then casts the raw TagNumber straight to MmsAlternateAccessParameters. This breaks in two ways. A constructed element, which the selection choice alternatives probably are, fails the comparison. In that case the method still returns true, with nothing decoded and the message untouched. And a tag number outside the enum's values makes the switch hit neither case.

I'll pass the element's own type as the expected type, so only the class is really checked. The mapping becomes: the named tag selects named, and every other tag selects unnamed, because unnamed covers the tags of the selection choice. When the identifier doesn't match, I'll append the CompareIdentifier result to message and return false. A test should cover three things. First, a named element still decodes. Second, a constructed context-specific selection tag now goes down the unnamed branch. Third, a non-context-specific identifier returns false with the message extended.